In online games, every car instance reacts to my keyboard, so remote players' cars respond to my Left Shift and other keys. Also, the body colour sent to other players can differ from the colour the car actually shows. Both should match the owner's car.

Update only checks !AI before reading input such as Input.GetKeyDown(KeyCode.LeftShift). Every non-AI Car therefore runs the local player's controls, including copies owned by other players. Adding isMine to that guard keeps remote cars out of local input, and AI cars stay excluded as before. Separately, the RPC call to SendCarInfo builds the body colour from PlayerPrefs keyed on gameObject.name. That saved value can differ from what is painted, for example when no colour was ever saved under that name. Sending BodyColor.r, g and b sends the colour the car holds, which is what the other side should see.

Rims still come from PlayerPrefs. They probably have the same issue, and that needs a look later. A test should check that a non-owned car ignores Left Shift, and that a peer receives the car's current BodyColor.